When more than one "défusion" module for the general ledger is open, validating the parameter view in one module sets off the validation and the dossier separation in every open module. Each module should respond only to its own view, so one validation runs a single separation with that module's context.

The constructor subscribes OnDujvValidating and an anonymous Validated handler to DefusionDossierGC.ParametreDefusionGCView.ParametreDefusionGCViewInstance. That is a single shared instance, so every module ever created adds its handlers to the same events. When one view is validated, every subscribed module runs VerifierSaisieSansAppelService and rebuilds its own _contexteDefusionGC. The comment says the separation uses the context captured by the last successful Validating pass. Every module then calls PiloteDefusionDossierGC.DefusionnerDossierGC, each with its own context and not with the context of the view being validated.

The fix is to return early in both handlers unless e.EntityView.Module is this module. The check has to go in both places. If only Validated checked it, Validating in the other modules would still merge errors into e.BusinessResult and overwrite their stored contexts. I could unsubscribe when the module is disposed, but that still leaves several live modules answering each other. A test should open two modules, validate one, and confirm the separation runs once, using that module's context. Another check is whether modules that are closed stay subscribed and are kept alive by these events. That probably needs a look.